The data-service update code carries explicit integer casts that add nothing: the control port passed to `client.Connect` and the length passed to `Array.Copy` are wrapped in `(int)` and `(Int32)`. They clutter the code and hide the real types. Behaviour must stay exactly the same.

Right now the connect step calls `client.Connect(ipAddress, (int)svc.PortCtl)`. When the final chunk of the send buffer is shorter than the buffer, the code trims it with `Array.Copy(sendBuf, buf, (Int32)sendLen)`. `sendLen` is already used to size `new byte[sendLen]`, and `PortCtl` reaches the port parameter only through the `(int)` cast. So both values are probably already `int` or widen to it implicitly, and the casts are noise. The same cleanup is happening elsewhere: the hash combination and the `DsbName`/`DsaName` indexing by `cmnCfg.DsType` are losing their casts too.

The simplest fix is to drop the casts rather than change any declared types. I still need to check the actual types of `PortCtl` and `sendLen`. A narrowing cast removed from a `long` would not compile. If `sendLen` were `long`, `Array.Copy` would pick its `long` overload, which still copies the same number of bytes. A build is the main check. A test could confirm that a final chunk shorter than the buffer is still trimmed to `sendLen` bytes.